Dictionary-type config handlers each fill the editor and viewer descriptor by hand through unsafe pointer casts, with two identical struct types, one for the editor and one for the viewer. This duplicated unsafe code is easy to get out of sync. Other handler kinds also need descriptors filled. Dictionary descriptors should be written in one consistent way.

This handler's GetEditorDesc and GetViewerDesc are marked unsafe. Each casts the IntPtr to EDITOR_DESC or VIEWER_DESC and sets type and itemCount. Both structs lay out type at offset 0 and itemCount at offset 4, so they differ only in name. Another dictionary handler needs the same two overrides, so copying the pointer code again would spread it further. I'll put one protected static helper, SetDictionaryDesc(desc, type, itemCount), in the base class next to the EDITOR_TYPE_DICTIONARY and VIEWER_TYPE_DICTIONARY constants. I'll merge the two structs into a single EDITOR_DESC, and both overrides here stop being unsafe.

Any remaining use of VIEWER_DESC elsewhere probably has to switch to EDITOR_DESC, which still needs a check. The layout must stay exactly as it is, because the host program reads it. Tests should confirm that both editor and viewer descriptors produce the right type byte and an itemCount equal to items.Count.